When a Wi-Fi SSID, profile name or display name contains XML-special characters such as "&" or "<", the generated Apple and Windows Wi-Fi profiles come out as malformed XML, and devices reject them. These names should appear in the output as valid, parseable XML that reads back to exactly the text the admin entered. Names like "R&D" or "Tom & Jerry <5G>" are ordinary and must work.

WifiReplacementService fills the templates with plain string Replace calls on $NAME$ placeholders. Certificates, keys and GUIDs are base64 or hex, so they are fine in XML. The user-supplied $SSIDNAME$, $PROFILENAME$ and $DISPLAYNAME$ values, however, are dropped in raw, so an ampersand or angle bracket breaks the document. I'll run those three through SecurityElement.Escape at every place they are substituted, in both the Apple and Windows builders, and leave the others alone. This fits the existing string-replacement design better than rebuilding the templates with an XML API. Escaping the whole output afterwards would be wrong, because it would also escape the template markup. Where a Windows builder also hex-encodes the SSID, that value needs no escaping. I still need to check that no method escapes a name twice, and I'll update the class summary to mention the escaping.

For tests I want round-trips, not substring checks. The test should parse the Apple EAP-TLS output with XDocument and assert that the string values include "Tom & Jerry <5G>" and the profile name built from "R&D". For Windows EAP-TLS it should parse the output and assert that the name element's Value equals "R&D <5G>" exactly, which shows the escaping is applied once and decodes back cleanly.